The posting (accounting) right on the logged-in user's role is getting a new name, in line with the project's other renames, and every place that reads it has to follow or the project will not build. In this file that means the checks run before a document is edited: closed stock, asset and payroll periods, already-posted documents and already-exported documents. These checks must behave exactly as they do now. Users with the posting right still get a warning and may continue. Users without it are still refused.

This method decides whether a document may be edited. It runs several checks: whether the date falls on or before UzaverkaZasob.BlokacePoDatum, whether an asset change falls on or before UzaverkaMajetku.UzavrenoPoDen, whether the payroll closing is done or lies past the requested month, whether the document is already posted, and whether DatumExportu is set. In each case it branches on Role.RolePrihlasenehouzivatele.MaPravoUctovat. With the right, it appends a warning line to sb and goes on. Without it, it returns a failing ActionResult with a message. The posted-document case also lets a FakturaVystavena through when Nastaveni.PovolitOpravuZuctovaneFV is on, and a closed accounting month still refuses. Only the property name changes here. Every branch, message and condition stays as it is.

I am switching every reference to PravoUctovat. The other option would be a forwarding MaPravoUctovat alias kept for compatibility, but then two names would mean the same right and new code could use either. A clean rename makes the compiler find every caller. The other callers need the same edit: the posting decisions before save, the rights classes that hide postings and payroll payables, and the period-closing lock getters. One of those rights classes casts the value to bool before negating it. I will keep that cast, since it probably still compiles against the renamed member, but I need to check the member's type. The same sweep also renames some enum members, such as the EET modes and the per-day accumulation level, so those call sites need to match too.

Tests should confirm the behaviour did not change. A user with the posting right who edits a document dated inside a closed stock period gets the warning text and is not refused; a user without it gets the refusal message. The same pair applies to exported documents. An issued invoice with PovolitOpravuZuctovaneFV switched on must still open for a user without the right.